The licence dialog's Close, Start and re-get paths only hide the form instead of closing it, so it never goes through a normal close and lingers hidden. It should close properly like the other licence and option dialogs, while callers can still read EndCode afterwards.

Today CloseButton_Click and AppStartButton_Click set EndCode to 2 or 1 and call Me.Hide(). The re-get handler does the same with EndCode 2 when AppSettings.iCheck.IsLicenseNone is still true. Hiding ends a modal loop, but the form is never really closed, so its closing events are probably never raised. I think Hide was used so that EndCode stays readable, but a form shown with ShowDialog is not disposed by Close. So switching to Me.Close() keeps EndCode available and gives a normal close. The same swap is being made in the sibling license and option forms, so I keep them consistent.

I still need to check that every caller of LicenseForm uses ShowDialog and not Show. A modeless form would be disposed on Close, and reading it afterwards could then fail. Callers should dispose the form themselves. I also need to look for any FormClosing handler that might cancel the close or overwrite EndCode. A test should click each path and confirm that ShowDialog returns, EndCode is 1 or 2 as set, and the form is not yet disposed.